Saving a customer qualification matrix line for a lead does not give each line a usable key of its own. The save always treats the line as new and targets the wrong key column. Each saved line should become its own row with a fresh customerqualificationmatrixid. Fetching by that id should return just that line, and saving with an existing id should update it.

Today SaveCustomerQualificationAsync passes PkColumn "qualificationmatrixitemid" with IsNewEntity = true to _repository.SaveAsync. That column name does not match the table's key, customerqualificationmatrixid, which DeleteCustomerQualificationMatrixAsync already uses. The repository probably can't assign or return a proper identity, so the rows can't be told apart by key, and GetCustomerQualificationMatrixAsync by id isn't reliable. Because IsNewEntity is hard-coded, an update is also impossible. I could special-case inserts only, but the request object already carries CustomerQualificationMatrixId. So the fix is to point PkColumn at customerqualificationmatrixid, pass Id from the request, and set IsNewEntity only when that id is 0, keeping IsIdentity so the database generates the key. The doc comment should say this.

The existing test saving subtypes 2 and 3 should go further than checking descriptions. It should assert that both ids are positive and distinct. It should then resolve IContactManager and read the first id back, confirming that only subtype 2 comes back.